When a value lies between two existing items but matches none of them (for example 9 when the items are 8, 10 and 12), the selector jumps to index 0 rather than to the nearest item. Such in-between values should select the closest item, so the displayed choice reflects what was asked for.

In the else branch, a value above the last item selects Items.Count - 1. Anything else that reaches this point falls through to SelectedIndex = 0, and the comment there says this should never happen. It does happen, though: a value strictly between two items lands here. The comment above it even says 9 for items 8, 10, 12 goes to index 0. So an unmatched in-between value silently resets the selection to the first item, and I think that is the real bug.

The fix is to scan Items and keep the index whose value has the smallest absolute difference. I do the subtraction in long so a large int value cannot overflow. The strict less-than keeps the lower index on a tie, so 9 against 8 and 10 picks 8. A linear scan is enough and does not rely on the items being sorted. Tests should pin down 9 selecting 8, 11 selecting 10, an exact tie, and values above the last item still selecting Items.Count - 1.